The evaluation form exists in two variants, 2.0 and 2.1, and each carries its own identical copy of the form's load handler. That handler opens on the monthly view in the overall mode. Keep that opening behaviour in one shared place so the two copies cannot drift apart over time.

Today each of the two frmAuswertung parts has its own frmAuswertung_Load in its "Laden und Daten" region. Both copies check mnuMonat and mnuGesamt, then call Zeitraum_Einstellen, Daten_Ermitteln and Anzeige_Erneuern. The shared partial file already holds the menu and button handlers that are the same for 2.0 and 2.1. Only Zeitraum_Einstellen, Daten_Ermitteln and Anzeige_Erneuern differ per part: one part fills StartDatumGraf/EndDatumGraf, the other AnzeigeStartDatum/AnzeigeEndDatum. The load sequence itself only calls those three by name, so it belongs with the shared code.

I move the handler, with its header comment, into the shared partial file and update the class summary to say it now covers loading too. I delete it from both per-version files, because two frmAuswertung_Load methods in one class would no longer compile. Both versions should still open with Monat and Gesamt checked and show the same data as before. A quick check is to open each version and compare the first view.